Several local names and one helper in the question-editor form of Trivia Ladder Pro make the code misleading to read. The array holding the stored copy of a question, fetched from data by record number, is called "new". The method that shows or hides the Add/Remove answer buttons is named like a boolean query, although it changes state. The number parsed from the end of the information label is named as if it referred to an "incorrect file". I want these renamed so each name says what the thing holds or does. Behaviour must stay exactly the same.

In the routine that detects unsaved edits, the form builds singleNode from the current controls, writes CorrectAnswerNumber() into the slot at Ctrl + firstAnswerIndex, and then compares it with data[RecNo - 1]. That entry is the stored record, yet the local holding it is called newNode. That reads backwards: the thing being checked for newness is singleNode. I am renaming it savedNode. The logic stays as it is: a length mismatch returns true, otherwise each element is compared and the first difference returns true. isAddRemoveVisible(bool) sounds like a predicate, but it sets gbtnAdd.Visible and gbtnRemove.Visible. Renaming it SetAddRemoveVisible makes clear it is a command.

The third case splits alblInformation.Text on spaces, takes the last word, and turns it into an integer only when Functions.IsNumeric accepts it. Otherwise the value stays 0. The names IncorrectFileInfo and IncorrectFile suggest a file. The number is later compared with data.Count to decide whether the shown question lies past the saved records, so the label probably ends with a question number. I am choosing lastInfoWord and shownQuestionNo. I am keeping the names descriptive rather than changing the parsing, because the task is to make the names honest, not to change what the code does.

Every rename is private or local. The only call sites of SetAddRemoveVisible are the two branches on CtrlNos == 1 in the layout code. I still need to search the project for any other caller of isAddRemoveVisible, including designer-generated files or reflection, before I commit. I also want to confirm that savedNode and shownQuestionNo do not clash with other names in their methods.

No behaviour changes, so existing tests should pass unchanged, and a successful build shows no compiled reference was missed, though it cannot catch a caller that goes through reflection. Useful checks: editing an answer is still flagged as a change, a single-control layout hides the Add/Remove buttons, and a saved form with text past data.Count still returns false.